The lobby, shop, mailbox and friends tests feed server error replies to the client as raw numbers such as 327682 and 131076. Nobody can tell which error a test means, and a test can silently go wrong if the numbering changes. The tests should name each error the way the client code does, so their intent is clear.

The lobby test for the mission stamp popup injects an ApproveStickerDownloadToC reply with errCode 327682 and a StickerMissionToC reply with errCode 327681. It then checks the "clear all the missions" and "event has ended" dialog texts. The numbers mean nothing on their own. They only line up with the client's error enum by chance, so if the enum values change, the test stays green or fails for reasons that are hard to trace. The client already has LINEDASH_ERROR_CODE, and I want to build the JSON string from it with an int cast, using ERR_STICKERMISSON_NOT_COMPLETED (the enum spells it that way) and ERR_STICKERMISSION_CLOSED. I won't add a separate table of test constants, because that would just duplicate the enum and could drift from it.

The same cleanup belongs in the mailbox, shop and friends tests, which cover coin limits, gacha and upgrade failures, and heart and invite limits. In the mailbox test, the "exceed" string can't stay a const once it is built by concatenation, so it becomes a plain local. The assertions on sent messages, dialog text and lobby state stay as they are. They should keep pinning down that each named error leads to its matching message.